The installer tests start the stub backend by hand. They find the repository root, pick a free port, launch the stub under mono, check its first output line and drain the rest. The shared test helper that backend tests use does the same work in a different way: it polls a ping endpoint and cannot pass extra arguments such as a files folder. The two copies drift apart and are hard to maintain. I want one helper that both test suites can use to start the stub backend, with optional extra command-line arguments and a reliable way to detect that startup worked.

Right now SecondBackend reserves a free port in its constructor. In Start it walks up from the base directory until it finds Elvilia.sln and launches Backend.exe under mono with only "--port". It then polls "_admin/ping" up to 100 times, 100 ms apart, and throws if none of the requests succeeds. It redirects standard output but never reads it, so a chatty stub could probably block once the pipe buffer fills. InstallerMachine repeats all of this on its own. It adds "--files", waits for a "Backend listening" first line instead of polling, and starts a background thread that drains the rest of the output. That is the better approach, so I am taking it over.

I am giving the constructor an optional arguments string and making Start build a quoted program path followed by "--port" and those arguments. Start will read the first line. If that line is null or does not start with "Backend listening", it throws with the line in the message. After that a background thread drains the rest of the output. I am pulling the root search out into a static RepositoryRoot so InstallerMachine can reuse it for its PATH setup. Quoting the program path fixes a latent problem with roots that contain spaces. Because the root search trims '/', it probably assumes Unix paths, and that does not change.

The ping check goes away, so Address is no longer needed. The NetworkStatusManager test builds its URI from Port instead. InstallerMachine keeps a SecondBackend, passes the "--files" argument, and disposes it rather than calling Kill. The test project needs to reference the backend test project for that. What matters for testing is that the existing connectivity test still sees Online and that the installer tests still get files from the stub.